The message bus connector's scheduled reconnection task reference is read, stopped and cleared from different threads without coordination. Shutdown and the "cannot recreate websocket" path can race, causing a stop on a null or stale item, or leaving a stale reference behind. Access to it should be consistent and tolerate being cleared concurrently.

Today `connectorTaskScheduledItem` is touched from two places. In the connection task, when `messageBusClient.CanRecreateWebSocket` is false, the code calls `taskScheduler.StopTask(connectorTaskScheduledItem)` and then nulls the field. In the teardown path, the code calls `StopTasksByGroup(this.DefaultTaskGroupID)` but never clears the field. The task probably runs on a scheduler thread while teardown runs elsewhere, so the field can already be null or stale when `StopTask` is called. The class already has a `syncRoot`, so I reuse it rather than add another lock or make the field volatile.

In the connection task I take the field and null it under the lock, then call `StopTask` outside the lock only if the value was non-null. That avoids calling into the scheduler while holding `syncRoot`. In teardown I null the field under the same lock after the group stop, so a later run sees nothing to stop. I should still check whether other code that assigns `connectorTaskScheduledItem` is under `syncRoot`. A test should run teardown and the cannot-recreate path in either order and check that `StopTask` is never called with null and that the field ends up null.